The slider control's interop class in the isAnalogLibrary namespace, iSliderXClass, exposes only methods. None of the control's properties (position, range, colours, tick settings, size, orientation and so on) can be reached through it. The class also claims to implement the slider event interface. The interface definitions are being extended with the property set, so the class has to match them again, and code that hosts the slider needs typed access to those properties. The wanted result is a class that builds against the updated interfaces and lets callers get and set the slider's properties directly.

Right now iSliderXClass is a ComImport class that implements IiSliderX, iSliderX and IiSliderXEvents_Event. Its body is a list of extern methods, ending with SetOPCItemOffset, each carrying a DispIdAttribute and a MethodImpl of InternalCall/Runtime. It declares no properties at all. The interface file alongside is gaining a block of property declarations such as Visible, Enabled, Position, PositionMin/Max, TickLabelFont and BackGroundColor. Once that lands, the class no longer satisfies the interface it claims, so the class has to declare the same members.

I mirror each interface property on the class as a public virtual extern property with the same DispId, type and accessors. Because the class is ComImport, extern members need no bodies; the runtime routes the calls to the COM object. I keep the DispIds exactly as the slider's interface lists them and do not borrow numbering from the linear gauge, which is being extended the same way. The two controls clearly use different dispatch tables. Enabled is -514 on the slider but 111 on the gauge, and Position is 35 here but 47 there. Copying numbers across would quietly dispatch to the wrong member. Colour properties stay uint with ComAliasName("stdole.OLE_COLOR"), as the interface declares them. Pictures and fonts stay stdole.IPictureDisp and stdole.IFontDisp.

A few members are read-only in the interface: ComponentHandle, PixelsMin and PixelsMax. They must be getter-only on the class too. Giving them a setter would mismatch the interface and invite a put call the control probably does not support. The slider has members the gauge lacks, such as PointerIndicatorActiveColor, PointerIndicatorInactiveColor, TrackColor and TrackStyle. It also lacks gauge-only ones like MinMaxUserCanMove or PointerCount. So the slider's own interface list is the only source I follow.

I am also dropping IiSliderXEvents_Event from the class's base list. The class declares no event members, so claiming that interface probably leaves it unable to compile once the rest is consistent. The linear gauge class is getting the same treatment, which keeps the two consistent. The alternative is to write out every event as an extern add/remove pair on the class. That is a much larger surface and isn't needed for property access. The ComSourceInterfacesAttribute naming IiSliderXEvents stays, so the event source metadata on the class is still described. I still need to look for any code that subscribes to slider events through an iSliderXClass reference, because that would stop compiling.

The property block is written in a shorter style than the existing members. It has no global:: prefix and no MethodImpl on each accessor. That should be fine for a ComImport class, but I'll confirm it builds and dispatches correctly rather than assume it.

A test should host the slider and round-trip a handful of properties through the class: set and read Position inside PositionMin and PositionMax, toggle Enabled (DispId -514) and Visible, and write a colour such as TrackColor. It should also confirm that ComponentHandle, PixelsMin and PixelsMax can be read. Separately, it is worth checking that the DispIds in both the interface and the class match the control's type library, since a single wrong number misroutes only that one property without any build error.